Many forms in the ActivoFijo module, the inventory-of-assets report among them, name their Activated, Load and FormClosing handlers after some other form: frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. This misleads anyone reading or debugging these forms, because a stack trace or a handler search points at an "empresas" form that has nothing to do with the screen in question. Each form's lifecycle handlers should carry that form's own name. Runtime behaviour must not change at all.

In this report form the three lifecycle handlers carry names copied from elsewhere. frmempresas_Activated runs the first-activation setup that a flag guards. frmempresas_Load turns off MaximizeBox. frmForm_FormClosing cancels the close with a warning whenever u_n_opsel is not GlobalesVariables._numerocero. The designer section subscribes all three by those names, next to formulario_KeyDown. The names work, but they tie these handlers to an "empresas" form, and that is confusing in a module where several forms share the same names.

I'll rename each handler after the form's Name property, frmReporteInvenarioBienes, and keep the existing spelling so the handler names match the form name. The method and the "this.X +=" subscription in InitializeComponent have to change together, or the designer code stops compiling. I'm only renaming, not pulling the shared logic into a base form. The code suggests that option, since every form repeats the same Activated/Load/FormClosing pattern. But a base form would touch behaviour and the designer across many screens, and that is more than this cleanup needs. formulario_KeyDown already has a neutral name and stays as it is. frmReporteInvenarioBienes_Activated stays public, the same as before, so nothing changes about its visibility.

The sibling forms need the same treatment: frmLibrosSunatActivoFijo, frmCalculoDepreciacion, frmAsientoDepreciacion and the other reports. I still need to search the project for callers of the old public frmempresas_Activated name that would break. No automated test applies here. A successful build, plus opening and closing each form and checking that the first-activation setup and the close-blocking warning still fire, pins down that nothing else changed.